The file-management helpers and the option-merging code are harder to read than they should be. In the mask-to-regex conversion, every wildcard placeholder variable is named as if it escaped a dot, and cryptic trailing abbreviations sit next to each replacement. In the merge code, the "removed" and "added" names say the opposite of what those sets hold, and one variable has inconsistent casing. Calls to the file-filter helper also carry a redundant qualifier. Clean this up so the code says what it does, with exactly the same matching and merging behaviour as today.

The wildcard mask conversion swaps ".", "**", "*" and "?" for placeholder strings, runs Regex.Escape, then turns the placeholders into "[.]", ".*", @"[^\\]*" and @"[^\\]". The logic is fine, but only the first variable, dotEscape, is about dots. The other three, dotEscapeDstar, dotEscapeStar and dotEscapeQm, hold the double-star, star and question-mark placeholders, and the "D", "DS", "St", "QM" comments after each line add nothing the existing block comment doesn't already say better. I'll rename them to doubleStarEscape, starEscape and questionMarkEscape and drop the trailing comments. The placeholder text ("__DSTAR__", "__STAR__", "__QM__") and the replacement order stay exactly as they are. "**" has to go before "*", as the comment explains, and the generated pattern must not change.

The RemoveFiles and MoveFiles paths call FileManagementActions.FileMatcher.GetFileFilter. That call is probably made from inside FileManagementActions with FileMatcher nested in it, so the plain FileMatcher name resolves to the same type. I still need to check that no other FileMatcher in the namespace or its usings would make the short name ambiguous or bind to something else. If one does, I'll keep the qualifier.

In the option merge, the names get the meaning backwards. removedParams holds user items that differ from every base item, which are user edits. addedParams holds base items missing from the user list, which the user deleted. I'll call them userEditedOptions and userDeletedOptions so they match the comments above them, and fix baseOptionsparsed to baseOptionsParsed. The Except/Union expression, both comparers and the OrderBy on the option id stay the same, so the result should be identical.

This is a pure rename, so tests should pin that behaviour holds. For masks, check that "*.log" still builds (^|\\)[^\\]*[.]log$ and matches a file at the path start or after a backslash. Check that "**" spans backslashes while "*" and "?" do not, and that a mask with both "**" and "*" still converts correctly. For merging, cover a user-edited option winning over a desired one with the same id, a user-deleted base option being dropped from the desired list, and null inputs being treated as empty. The other changed files may use these names too, so a full build will catch any reference I miss.